When a bus update arrives, the bus the player is riding is treated as the one to keep whenever the player is on any bus and some entry's ID matches the incoming ID. The player's ride should be preserved only for the player's own bus; every other entry should be destroyed. Today the wrong vehicle can survive or be mishandled while riding.

While iterating the bus entries, the keep branch checks that thirdpersonmove, its enCol, and enCol.currentBus are all non-null, and that bmc.iD equals data.iT_ID. It never compares currentBus with bmc. So once the player is on any bus, whichever entry carries the incoming ID takes the keep path and gets repositioned from the server coordinates, even if it is not the bus the player rides. That contradicts the rule that only the ridden vehicle is spared.

I'll replace the non-null test on currentBus with a reference comparison, currentBus == bmc, and keep the ID match. I'll also guard bmc for null, since the cast from elem.Value could yield null. Comparing references is tighter than comparing IDs, because two entries could share an ID. The old comment goes, and a new one states the intent. A test should put the player on bus A, send an update whose ID matches a different entry B, and check that B is destroyed rather than kept. It should also check that A is kept and moved when the update's ID matches A.